The multiplayer test `Multiplayer_TheClientsCopyFollowsTheHost` does not really show that the client's laser aim comes from the host. Alice stays still the whole time, so a client aiming by itself would pass too. The test should fail unless the client copies the host's aim.

Right now the test runs the client scenario with Alice in sight and waits 4.6 in one go. It then reads the aim from the host's "LaserFire" line and checks that the client's LaserFire at (0.00, 1.10, 0.00) has the same aim. It also checks that the notice, charge and hit sounds play in order. Because Alice never moves, the host and the client would both aim at her by themselves. So matching aims do not prove the client follows the host.

I'll split the wait into 3.6, then move Alice with "player Alice 2 0 10", then wait 1 more before "status". The total is still 4.6. That leaves the sound-order check and the host-aim regex unchanged. The 3.6 mark is probably during the charge, after the aim is fixed, but that needs checking against the laser timing. A comment in the test should say why Alice steps aside.